When an order arrives without a promotion amount or a coupon face value, building the QF III 9.5 order fails or gives a wrong BenefitMoney. A missing discount part should count as zero, so that orders with no discount or only one kind still sync.

The order sync computes orderDiscountFee as index.pmtFee.ToDecimal() plus index.couponFaceValue.ToDecimal() and passes it as the BenefitMoney parameter. Orders often have no promotion or no coupon, so one of these fields is probably null or empty. The overload without an argument then probably throws or gives an unusable result, and the whole order insert stops just because a discount is absent. The comment describes the intended sum (10 + 5 = 15). An empty part should simply add nothing.

I'll use the overload that takes a default, ToDecimal(0), on both parts rather than add null checks around each field. That keeps the expression on one line and matches how defaults are probably handled elsewhere, though I still need to confirm the extension's exact behaviour. Other ToDecimal() calls in this and the sibling sync files probably need the same treatment. A test should cover three cases: both fields empty gives a BenefitMoney of 0, one field filled gives that value, and both filled still give their sum.